The integration-state label in the tendering result-list grid currently reads item.Value even when a row's item has no value. Rendering that grid should not crash on an empty item. The span should come out without a resource key, like the other grid labels across the controllers.

Right now procEngiContractIntegrationStateLblSpan builds its resource key by joining "Marketplace.Tendering.ProcurementContractIntegrationState." with item.Value.IntegrationState, and it does this in the MVCViewSpan constructor before anything checks item.HasValue. When a row's item is empty, reading item.Value most likely throws. If it did not throw, it would give a meaningless key. The same pattern is being fixed in the financial-document, warranty-purpose, SPGR and SIIF span builders. I want this one to match them.

The plan is to make the constructor argument a conditional. When item.HasValue is true I pass the same concatenated key as today. Otherwise I pass null. The property initializers that follow stay as they are. Any later ValueNode lambdas still dereference item.Value, but only when they are invoked. I should still check how MVCViewSpan handles a null key. A test should render a row with an empty item without throwing and get a null key. A populated row should still get the same key as before.